Two joypad bugs need fixing. When a critical GUI window is open, pressing a slot button uses the slot instead of binding the highlighted inventory item or ability. Separately, the combat stick vector can keep stale values when an axis name isn't configured. Both should behave correctly for every menu state and controller configuration.

In the slot-press handler, the comment says that with a menu open the press binds the highlighted item or ability, and otherwise it uses the slot. The condition, however, checks mWindowContainer_AreAnyNonCriticalWindowsOpen twice. Critical windows never take the binding path, and the press falls through to slot use. The duplicated operand is almost certainly a typo, so I'll change the first one to mWindowContainer_AreAnyCriticalWindowsOpen. I'll keep the OR of the two flags rather than look for some broader "any window" check, because the two flags already exist and match the comment.

In the combat-axis reader, mWorkingVector is a reused field. Its x and y are assigned only when the matching axis name (for x, mAxisName_CombatX) is non-empty. A device without one of those names therefore keeps whatever that component held from earlier use. I'll zero both components before the checks, after the early false return.

Tests should cover two things. With only a critical window open, a slot press should bind. With one combat axis name missing, that component should read zero.